Linking fails when I select an input that is already linked to an output, the output itself, and another unlinked input. The selection is refused or linked to the wrong parameter, even though there is clearly only one output involved. The same output should be recognised as one output, so all selected inputs end up sharing its parameter.

The loop over the selected rows counts Outputs and InOuts to decide which parameter the link group takes. An Output row counts directly. Any other row counts the Outputs and InOuts of its existing link group, through _parameterLinkWatcher.GetCommandParameters. So when I select the output and also an input linked to it, that same output is counted twice. totalOutputs then becomes 2, the "exactly one Output wins" rule no longer holds, and we fall back to the first selected row's parameter, or probably refuse the link.

The fix is to skip the increment when the parameter just met equals the one already recorded in signalOutput or signalInOut, and only then assign it. I compare only against the last recorded one, not a full set. That covers the case I care about, a selected Output plus an input linked to it. Truly distinct outputs still count as several, and I update the comment to say that meeting the last counted Output or InOut again does not count it twice. A test should unlink Z, select Z, then the CV potential, then X (already linked to the potential). It should assert that CanLinkRowSelectionList passes and that both Z and X end up sharing the potential's Parameter.